In the Animal Farm coloring level, tapping a piece with the wrong color leaves it uncolored, but the tests never check that the player hears the "wrong" sound. Wrong answers should always give that audible feedback, and the tests should catch it if the sound stops playing.

The turkey test picks Green from the swatches, then taps pieces[1], which should not accept that color, and asserts only that the piece stays uncolored. It then moves on to counting "correct" clips for the right taps. Nothing pins down that the mistaken tap plays the "wrong" clip, so a silent failure path would go unnoticed. The game code probably needs a look to make sure the wrong tap actually triggers the clip. Similar checks are being added to the cat and alphabet tests.

I will take a count of "wrong" entries in AudioSource.Log just before the tap and assert that it grows by exactly one afterwards. Using a delta instead of Contains avoids picking up earlier plays from the same test, and it also catches a double play. This matches how the test already counts "correct" clips, so the style stays consistent.